When a road alignment that a fillet connects to has been erased, the corridor region split (the "btnYolBolge" action in the corridor menu) fails instead of carrying on. It should report those fillets as having an invalid connected-road handle, the same way it treats missing handles, so the user can see which fillets need fixing.

Today the region-split check treats a road handle as bad only when the ObjectId resolved from it is null or not valid. An erased alignment still resolves to a non-null, valid ObjectId, so it passes that check. The code then reaches tr.GetObject with openErased set to false, which throws on an erased object. That is probably the failure. The same pattern of a null check followed by GetObject appears in two other places that load road A/B alignments for fillets, and they break the same way.

The simplest fix is to count IsErased as invalid next to IsNull in all three spots. That way an erased road ends up on the existing MissingRoadConnectionCount path with its message, or becomes a null alignment that the existing resolve checks already handle. I do not want to open erased objects and inspect them, because a fillet tied to a deleted road is not usable. The test extends the fillet-baseline scenario: it erases road B, drives the menu, and asserts that "Bağlanan yol güzergahı Handle bilgisi geçersiz." appears in the output.